Two problems with enemy spawning need fixing. When random ground enemies are placed, the game can hang forever if the spawn area cannot fit that many enemies at the required minimum spacing. Spawning should always finish, and it should accept a crowded spot if no free one turns up. Also, enemies in ground formations get their locator position and rotation mixed up. Planes should get their locator's position as their Offset and its rotation as their rotation, just as spline formations already do.

In the random branch of EnemyManager's spawning, each enemy's position comes from a do/while loop. It calls GetSpawnPos until CheckSpawnPos passes, which means the point keeps spawnMinProximity from every live enemy. Nothing bounds that loop, so a small area or a high spawnNumEnemies freezes the frame. I will count the attempts and stop after 50 points. If all 50 fail, the last point is used anyway, so the enemy may sit closer than the minimum. I prefer that to skipping the enemy, because the wave keeps its size. I am not lowering the spacing or making the area bigger because the count is the smallest change that guarantees the loop ends.

The formation branch calls SpawnEnemy with localPosition where the rotation belongs and localRotation where the offset belongs. The spline path passes rotation before offset, and its comment says that matches SpawnEnemy's parameters. So I will swap the two arguments to match, and cut the spline comment down to "rotation before offset". A test should spawn a ground formation and check two things: one plane exists per locator, and every locator with a non-zero localPosition has a plane whose Offset equals it. A test of the retry cap would need an area too small for the enemy count and should confirm that spawning returns. The random call's Vector3.zero and spawnOffset arguments probably deserve the same order check.